Regenerating a case's index catalogue (卷内目录) in the road-compensation (公路赔补偿) and enforcement screens does not wait for the user to save. The old entries are wiped on the server at once. If regeneration yields nothing, or the user never saves, the case is left with no catalogue. Regeneration should stay local until the user saves, should leave the list alone when there is no template, and should remind the user to save.

At present the regenerate handlers delete the catalogue on the server before rebuilding it. In one screen that is a direct call to Delete102ByEnfID on the service proxy, followed by a local Clear. Another screen calls Delete099ByEnfID, and a third calls SaveData right after marking its rows deleted. After that, AutoCalc runs from the template. When no template exists for the case, or the user closes the form without saving, the server copy is already gone. I plan to mark each existing row with DataRow.Delete and let AutoCalc add the new rows. Both the deletions and the additions then travel together through the normal save path. If DefaultView.Count is zero after AutoCalc, nothing was generated, so RejectChanges puts the original rows back and the message is skipped. Otherwise the message now asks the user to save.

Once no client calls the server-side delete, the proxy methods Delete102ByEnfID and Delete099ByEnfID are dead. I'll take them out of the service proxies, and the matching web methods probably need a look as well. The regular save for each catalogue table has to handle Deleted rows correctly. A test should check three things: nothing hits the server before the save, a case with no template keeps its old rows, and after a save only the regenerated rows remain.